The random damage bonus for the speed robot's bullet can never roll its configured long-range maximum. OptionLongMaxAttack is never reached, so every hit falls slightly short of its stated range. The maximum should be a possible roll, so damage matches the stats players see.

In BaseDamageAmount, minDamage comes from Random.Range(OptionLongMinAttack, OptionLongMaxAttack). The integer overload of Unity's Random.Range excludes its upper bound, so the roll runs from the minimum up to one below the maximum. The comment there even says so. That result is added to PlayerData.Instance.totalAttack and truncated to int. I'll pass OptionLongMaxAttack + 1 as the upper bound. I'm keeping the int overload rather than switching to the float one and rounding, because the float route would skew how often the end values come up. The comment should then say the max is now included. Probably the min and max are never equal, but if they are, min..min+1 still returns min as before.

The same off-by-one sits in the other damage rolls: BulletMove, PlayerBase's WeaponBaseDamageAmount, HeavyMisileProcess and NetDondonProcess. Those get the same +1, and their comments need updating too, such as the BulletMove example range. A test should set min 5 and max 10 and check that, over many rolls, both 5 and 10 appear and nothing falls outside that range.